In the loop that picks the outdoor unit with the highest nominal cooling across a division's outdoor-unit restrictions, each restriction is needlessly copied into a second local before use in a lambda. This clutter should go, with selection behaviour unchanged.

The loop walks each TSOutdoorUnitsRestrictions whose OUDivisionID matches outdoorDivision.id and copies it into restriction1. It then calls outdoors.First with a lambda comparing tsOutdoor.HP against restriction1.MaxHP, and keeps the result if its nominalCooling50 beats the current maxCapacityOutdoor. The copy is the usual guard against a lambda capturing a shared foreach variable. It does nothing here. First runs the lambda right away, inside the same iteration, so nothing deferred can see a later value. Also, since C# 5 the foreach variable is fresh on each iteration, assuming the project builds with that version or later, which is probably true. I will use restriction directly in the lambda instead of adding a comment to justify the copy.

Nothing else moves. First still throws if no unit's HP fits MaxHP. The strict less-than still keeps the earlier restriction on a tie. A test should check that maxCapacityOutdoor is the same for a division with several restrictions, including a tie.